The profile model only exposes its enabled signalling protocols as a joined display string. The Group ID Setting pages, including the new "Pager ID" page, need the same set as usable protocol values in menu order. Some callers need only the conventional protocols, without P25 trunking. The aim is one consistent source for which protocols a profile offers.

Today the protocol names property walks a fixed array in menu order: TwoTone, FiveSixTone, MDC1200, DVOA, DMR, P25C, P25T. It checks isEnable for each one and joins the short names with ", ". That order and the filtering live only inside a string builder. The Pager ID page keeps an address button per protocol, and the P25T SUID is handled separately in tabPagerSUID. So that page, and probably other group pages, need the list itself rather than text, and sometimes without P25T.

I'll pull the loop out into a public method on the model that returns the list of ProtocolType. A boolean drops P25T when only conventional protocols are wanted. The names property will call it with false, so its output stays the same. This is better than copying the array into each page, which would let the menu order drift apart. Edge case: a profile with no protocols enabled gives an empty list, and the string stays empty. A test should check that the order stays fixed and that P25T appears only when it is enabled and the flag is false.